The Scheduler screen is incomplete. It only shows whatever TreeModelData.AppointmentSource happens to hold, so jobs that are already in the job store, for example from an earlier session, may never appear. A user also cannot change the schedule of a job; the only option is to delete it. The screen should list the jobs the store actually holds whenever it opens. It should let the user change the selected job's schedule and see the list refreshed afterwards. Failures should be reported to the user, not lost.

Today SchedulerView binds schedulesGrid's ItemsSource in code to TreeModelData.Instance.AppointmentSource. Delete builds a throwaway SchedulerViewModelBase around the selected CustomAppointment and calls DeleteJob, and a null selection silently does nothing. Nothing fills AppointmentSource from the store when the screen opens, and nothing reads a job's current schedule back. Editing therefore has nothing to start from.

I'll keep one SchedulerViewModelBase as the DataContext, so the grid's selection and the schedule fields can bind to its Appointment and Schedule_Model. That binding work probably belongs in the XAML, which still needs a look, along with the SelectionChanged and Change Schedule hookups. On Loaded I call LoadAppointments, which swaps AppointmentSource for JobScheduler.GetAppointments(). On selection change, LoadSchedule fills Schedule_Model from the job's expression via GetExpression and its next run. Update calls UpdateJob and then reloads. I could have reused the existing binding and appended to the collection, but replacing it from the store after each update or new schedule keeps the screen true to what Quartz holds. Because AppointmentSource is replaced rather than modified, the grid's binding must pick up the new instance, so that path needs checking. ScheduleJob also reloads now.

UpdateJob throws when no appointment is selected or the store refuses the expression. Each handler therefore goes through a small Try that logs via Logger4Net.WriteException and shows a RadWindow alert with the exception's message. A test should cover several things: opening with existing jobs lists them; selecting one yields its cron expression, or the "s m h ? * ? *" form for a one-time trigger; updating with nothing selected produces the "No scheduled job is selected." alert rather than a crash.